The property-conversion test also checks screen size, the weekly archive setting and its display text "Weekly : 17:30", and the TCP/IP data source format. Those checks go beyond converting typed values. The test should cover only conversion, so changes to display text or pass-through constants don't break it.

The test builds a piEnvironment and calls convert on several properties. It checks that frequencies become numbers (1000 and 2), that piStable.STABLE_13 becomes 13, and that "7 Hz" for checkFrequency throws NotSupportedException. For piArchiveOn, "1730" becomes 1730. It also has a few checks that do no real conversion. The screenSize, when and TCP format checks only pass a constant through unchanged. The on.ToString() check pins an exact display string. These probably tie the test to formatting and constants that have no place in a conversion test.

I'll drop those four checks and the unused piDataSourceTCPIP instance. Every check that turns a typed value into a number stays, and so does the check that an unsupported value throws. I could rewrite them as real conversion cases instead, but they would only repeat what the frequency and stable checks already cover. This fits the wider test cleanup. Other tests are also losing ToString and lookup checks, and the keep-alive wait is moving to SpinWait.SpinUntil with a timeout.